The "user." plus id-in-N-format string for a code-authored module's target type id is built in more than one place. InstrumentCatalog's entries build it privately, StoreModuleSources builds it again by hand, and ModuleRegistry matches definitions against the same hand-built form. If these copies drift, store panels and registry lookups stop finding their modules. Each place should use one source for this id. The InstrumentCatalog summary should also stop pointing readers to SynthDemoSong for component details.

Today an InstrumentCatalog entry has a private TargetTypeId that prefixes "user." to its id in "N" format. StoreModuleSources.All cannot reach that property, so it calls BuildDefinition() only to read the Id and formats the same string itself. That builds a whole fresh definition per entry just to get an id the entry already holds. The doc says BuildDefinition returns the same ids every time, so the result matches, but the rule now lives in two places. I'll make TargetTypeId internal and have All read it directly. The equality stays, and the needless definition build goes away. I'm not adding a new shared helper because the entry already owns the value.

ModuleRegistry also string-compares against "user." + Id. There I'll classify the module type id with PresetPackMath.Classify and, when it is a Device, match definitions by Guid. That keeps the prefix rule in one place. The SynthDemoSong summary is being cut down, so the cross-reference in the InstrumentCatalog doc should go. A test should pin that each StoreModuleSources.All entry's target id equals "user." + BuildDefinition().Id in "N" format, and that PanelFallback still finds those panels.